In the water spread loop, the check that decides whether to revisit an already processed neighbour is hard to read. It tests set membership twice and buries the rule in a negated compound condition. The rule should read plainly and cost one lookup, with the same behaviour.

Right now the loop asks `processedPositions.Contains(neighbor)` once to decide whether to fetch the fluid block, then asks again in the skip condition. The skip condition is wrapped as a negation of "fluid exists, is liquid, and its `LiquidLevel` is below `spreadLevel`". The behaviour is correct: we skip a processed neighbour unless this step would raise the water held there. But the double negative hides that rule, and the repeated hash lookup is wasted work in a hot loop.

I'll nest everything under a single `Contains` check. Inside it, I fetch the fluid block with `BlockLayersAccess.Fluid` and skip when the block is null, is not liquid, or has `LiquidLevel >= spreadLevel`. This is the De Morgan form of the old test, so the outcome matches. Equal levels still skip, and unprocessed neighbours still fall through. The result is easier to read than the ternary-plus-negation version. Nothing else needs to change. A test should pin down that a processed neighbour with a lower liquid level is revisited, and one with an equal or higher level is not.